The ValetaDoEixo code converts radians to degrees in three places by writing out the literal factor Math.PI / 180 each time. These conversions should go through one shared, named degree constant, so that every angle in the ditch-along-the-alignment code uses the same definition. This makes the intent clearer and keeps the conversion from drifting.

Three places in ValetaDoEixo turn radians into degrees by dividing by an inline Math.PI / 180. One is the curve segment's AnguloCentral, built from phi. The second is the turn-size helper, which returns Math.Abs of Geometria.Giro between the incoming and outgoing directions. The third is JuncaoEm, where giroGraus is compared against TolDeflexaoGraus to decide on Juncao.Continua. The math is correct. The trouble is that the factor is repeated with no name, and the other geometry code probably has its own copy.

I am replacing each inline factor with Geometria.Grau, which lives next to Giro in the shared geometry helper. I am not adding a private constant in this class or calling a conversion function. That should be checked: Geometria.Grau needs to exist and equal Math.PI / 180, otherwise this won't compile or the angles will silently be wrong. If it is that exact value, behaviour stays the same, including the <= comparison at the tolerance boundary. A test should check that a quarter-circle curve reports an AnguloCentral of 90. It should also check that a deflection just over TolDeflexaoGraus is still not treated as Continua.